When a player opens the leaderboard without being logged in and mistypes their password in the login pop-up, the board breaks. Filling the rows assumes there is a current user, so the player's own name cannot be set, and the rows and the top-players label may never show. After a failed login the board should still fill with the top scores, label the player's own entry with the localized "Me", and keep the login buttons visible. The login manager should also read the email and password straight from the pop-up's inputs.

Right now VelvetraLoginManager keeps Email and Password as plain string fields, and LoginWithVelvetraID passes them to AuthenticateAsync. Whatever fills those fields from the pop-up is a separate step that can drift from what the player actually typed. I'm changing them to the pop-up's UIInput references, EmailInput and PasswordInput, so LoginWithVelvetraID reads each field's value when it is called. The login test helper then sets the input values instead of the strings, and StartGame creates the two inputs on bare GameObjects.

The real bug is in LeaderBoards._ssManager_OnGetRankCompleted. It sets MyName.text from VelvetraID.CurrentUser.Name, and a comment admits it assumes a logged-in user. After a wrong password CurrentUser is null, so that line throws before TopPlayersLabel is activated. I'll fall back to Localization.Get("Me") when there is no user or the name is null. I prefer that over guarding the rank request, because an anonymous player should still see the board.

The new test sets up a scored account ("Ada"), opens the screen, types the right email with a wrong password, and triggers LogInEvritroID. It waits for TopPlayersLabel to turn on, then checks:
- CurrentUser stays null.
- Both the Facebook button and LogIn remain active.
- MyName reads the localized "Me".
- Row 0 is Ada at rank 1.
- EngineHost.Errors is empty, which catches the old exception.

I should probably still check any other callers of the removed Email/Password fields.